Two problems to fix. First, hex heads come out the wrong size. A 13 mm across-flats head is sketched with its flats on the computed radius, not its corners, so the part is too large. Second, the close-document command with save-before closes the file even when the save fails, and unsaved work is lost. It should refuse to close and report the error.

For the hex head I compute externalRadius as headDiameter / √3, which is the corner radius of a hexagon with the given width across flats. That radius only gives the right flat-to-flat size if the polygon's corners sit on it. The last argument of CreatePolygon is currently true, and the comment calls that "inscribed". In practice it puts the flats on that radius, so the hex grows by a factor of about 2/√3. I can either divide by 2 instead of √3 and keep true, or keep the radius and pass false. I am passing false and rewording the comment, because the comment and the 7.51 mm example already describe a corner radius. A test should measure the sketched distance across flats for a 13 mm head and expect 13 mm.

In the close handler, the result of Save3 is thrown away, and CloseDoc runs no matter what happened. I will check the returned bool and the errors value. If the save fails or errors is nonzero, I return Error and do not call CloseDoc. Warnings alone still let the close go ahead. Unsaved documents without a path skip the save as they do today. Tests should cover both outcomes: a failed save leaves the document open, and a clean save closes it.